On the title screen, play_btn can be clicked by a touch that did not start on it. This happens when a touch starts on empty space or on shop_btn and then ends on play, or when the button is still remembered from an earlier press. A button should only click when the touch both begins and ends on it.

The title screen's button handling probably decides on a click from where a touch ends, or from a button it remembers from a previous press. That lets stray presses start the game. There are three cases to check. A press can begin on play_btn and end on empty space. Another can begin on empty space and end on play. A third can begin on shop_btn and end on play. The first case leaves play remembered, and the other two must not reuse it. The fix is to record the button under the touch when the touch begins, compare it with the button under the touch when it ends, and clear it every time so nothing is left over from one press to the next. Checking only the end position would be simpler, but it is exactly what lets the stray click through.

The test runs these three presses in that order with Host.SetTouches. After each one it asserts that play_btn's BoxCollider2D is still enabled. Then a real App.tap must disable it, which shows that genuine clicks still work.